The auto-tune code for this drive family looks up its tuning configuration flags (ExpertRAS, EnableFineTuning, AntiHunt, DisableNonLinearGains) and the command-tune register under keys that don't match where the parameter table actually keeps them. When a required lookup fails, the node's tuning setup fails and auto-tune is not usable. The other auto-tune node types are being moved to the same shared tuning-configuration parameter and command-tune register. This node should use those same parameters, so that all of them read and write the same drive settings and auto-tune works on this hardware again.

Right now the constructor reads ExpertRAS from ParameterKeys.kFEAdvanced_1. It does this outside the big condition, so that lookup is optional and m_expertRas may stay null. Inside the condition, it also reads EnableFineTuning, AntiHunt and DisableNonLinearGains from kFEAdvanced_1, and it gets the bit-field register from kFBTuneCmdTune1. These lookups are chained with &&, so one failed TryGetField or TryGetBitFieldParam skips the whole block that assigns m_relativeMove and the other members. The key names are unclear, and they probably don't match the parameter that really holds these fields. The sibling auto-tune implementations have the same problem in other forms: kAdvancedTuning, ExpertFlags, ConfigDword, and even kDeviceEventsMask or kMotionSetupEvents used for the sample rate and the tune register.

Those other node files are all being moved onto ParameterKeys.ConfigTune for the tuning flags and CmdTuneRegister for the tune register. I want this file to do the same, rather than keep a key of its own. If the keys differ, different nodes could end up pointing at different registers for the same flags. That is the kind of drift that causes the problem in the first place. I'm only changing keys here. The field name strings stay as they are, and so do the Kv/Ki fallback pairs and the other parameters in the condition. This file already reads SampleRate by its proper key, so that one needs no change.

There are things I can't assume. ConfigTune and CmdTuneRegister have to exist in this ParameterKeys enum. The parameter table for this device has to register the four named fields under ConfigTune, and it has to expose a bit-field parameter for CmdTuneRegister. I still need to check the table-building code for that. The ExpertRAS lookup stays optional, so a table without that field should still leave m_expertRas null and not break setup. Any other place in this node that touches these fields by the old keys also has to be updated to match.

A test should build a parameter table the way this device does and construct the node. It should check three things. All required lookups succeed, so m_relativeMove and the related members are assigned. The field objects resolve to the same parameter the other auto-tune nodes use for ConfigTune. The ExpertRAS handle is found when the field is present and stays null when it is absent.